Two resource problems in card handling need fixing. A card reset helper that hangs past the wait is left running after the reset is abandoned. The reset process handle is never released. When a card object is released, its proxy stays in the card object list unless the reference count has reached zero, so stale entries build up. Both should be cleaned up every time.

The reset code starts a process and waits up to 120000 ms for it. On timeout it logs and throws, but the process is never killed, so a hung reset tool keeps running next to whatever tries the reset again. On success it reads standard output and goes on to the 4 s sleep without disposing the Process. I kill and dispose on the timeout path before throwing. On the success path I dispose after ReadToEnd, since the output must be read first.

In the release path, the nested Release(wasLocked) runs under the same lock. The proxy with the matching ID is removed from cardObjects only when referenceCount is zero. That proxy belongs to this object alone, so it should be removed whatever the card-wide count is. Otherwise a released viewer or scanner lingers while other users hold the card. I make the removal unconditional. A test should release one object while another still holds the card and then check that only the first one's proxy is gone.